StartTest steps from the logo through the title to the main menu by hand: tapping Return, waiting on scene names and running fixed frame counts. The test suite already has a shared way to reach the main menu. This copy should use that, so the sequence is kept in one place and can't drift.

Right now StartTest calls Start.Game and checks that the active scene is "Logo". It then runs 60 frames and taps Return. It waits up to 300 frames for "Title", and after another 120 frames taps Return again. It waits up to 600 frames for "MainMenu", then settles for 60 frames before checking the NewGame, Load, Settings and Exit buttons. SaveLoadScreenTest already calls Menus.ToMainMenu after Start.Game, so that helper presumably does the same walk. It is also being tidied with its own local helpers. I'll replace the hand-written sequence with that call and leave a short comment saying it is one key at the logo and one at the title once the opening has played.

The "Logo" assertion before the call stays, so the test still pins where the game starts. I still need to check that Menus.ToMainMenu asserts each scene change and leaves enough settle frames. Otherwise the button lookups could run before the menu exists, or a failure might show up as a missing button instead of a missing scene.